Selecting an event whose loss object exists but carries no measured value crashes the screen when it decides whether Delete Event is allowed. Such events should stay deletable. Separately, the offset up/down toolbar buttons get switched back on just because a trace exists. They should stay off when they are already disabled for another reason.

The delete-button rule treats a null `ev.Loss` or an invalid `ev.Loss.Measured` as deletable. It allows larger losses only up to 0.35 dB. But it dereferences `Measured.IsValid` without checking that `Measured` itself is non-null, so an event with a loss but no measurement throws. The comment already says a missing loss allows deletion. So the smallest fix is one more null check on `Measured` in the same short-circuit chain. It treats the missing value like an invalid one and leaves the 0.35/0.36 boundary alone.

In the toolbar refresh, `tbOffsetDown` and `tbOffsetUp` are set straight from `anyTrace`. That overwrites whatever state some earlier logic gave them. I'll AND `anyTrace` with the current `Enabled` value so this refresh can only turn them off. One caveat: they then need something else to turn them back on. Someone still needs to confirm which code does that, or they probably stay greyed out for good.

Tests should cover three things. Delete is enabled when `Measured` is null, and the 0.35 versus 0.36 boundary still holds. The offset buttons stay disabled after a refresh when they began disabled.